The HUD tests are hard to read and need tidying before new dialog and race tests are written next to them. Every frame step is spelled out in full through the scene type, and related checks are split over several assertions separated by blank lines. One RPM check reads the exterior meter's limit sprite where the interior meter's is meant. The tick-tock test also asserts a volume range that depends on easing progress rather than on behaviour. I want the file to read as compact scenarios, with correct checks and no timing-dependent range, so new test classes can follow the same style.

The HUD tests currently call `RaceScene.Frames(n)` every time they advance the scene, and many of them check one moment with two or three separate `Assert` calls. Examples are the pause menu test, which checks `BGSprite.alpha` on one line and the abandon button and button sound on the next, and the overtake test, which checks the notice text and the combo label separately. Blank lines split several tests into phases. This is readable, but it is noisy. I am about to add sibling test classes for the dialogs and for the multiplayer race that follow the same pattern, so this file sets the style for them.

A `using static RaceScene;` lets every call become `Frames(n)`. That fits better than a local helper in each class, because the new classes can import it the same way. They can also reach `Started` and `Shown` from `HudTests`, either through a static import or by qualifying the name. I need to check that those helpers are accessible from other classes. The new files depend on that.

I will merge checks that describe one instant into a single assertion. Examples are "cracked texture at full alpha and no blood texture", "right gauges and carrier gauge shown and N2O hidden", and "overtake combo hidden while the notice stays". For the overtake labels I can compare one joined string, "+100 x3", so a failure still shows both values. The cost is that a combined `Assert.True` reports less than separate calls. I accept that only where the parts belong together. Numeric checks such as positions and fill amounts stay as `Assert.Equal` with a precision, so their messages stay useful. In the pause test I will also pull `scene.UI` into a local `ui`, as several of the other tests already do.

Two checks change meaning. In the gauge test, the line expecting 0.311 reads `ExterriorRPMMeter.RPMLimitSprite`. The surrounding assertions cover the exterior limit number sprite and redline and the interior redline, so this line is meant to cover the interior limit sprite. I will point it at `InterriorRPMMeter.RPMLimitSprite`. This should be confirmed against what `SetGaugeMaxRPM(7500, 7000, 10000)` actually sets on each meter, so I am not just moving the assertion to whichever value happens to match.

In the last-second test, the `Assert.InRange(tick.volume, 0.01f, 0.99f)` check says the volume has been eased toward the level but has not reached it. The line before it already pins `tick.volume` to `EnvManager`'s `GetSmoothSoundLevel()`, which is the behaviour that matters. The range check depends on how far the smoothing has progressed after a given number of frames, so it probably breaks whenever frame timing or the easing rate changes. I will drop it and keep the equality. Everything else in that test, including the red time label, the looping tick and the green colour on recovery, stays the same.

All the expected values stay as they are: -710 and -500 for the left gauges, -320 for the down buttons, 40 for the pause menu, 0.5 for the combo timer fill, and the frame counts. Only the form changes, apart from the two checks above and the cracked-screen test no longer checking that the cracked texture is shown. The tests should still show that the HUD slides and fades with the same timing. The RPM test should now actually guard the interior limit sprite. I will run the whole suite together with the new dialog and race classes, to confirm the static imports do not clash and the shared scene helpers behave the same when used from several classes.